The generated wrapper classes, BMM_Color_24 among them, carry redundant casts. Dispose converts the unmanaged pointer to void* before calling NativeMethods.Delete, and the lookup passes through an extra (object) before the IUnmanagedContainer interface cast. The output should be tidied with behaviour unchanged.

In BMM_Color_24, the disposal path checks owning_ and a non-null unmanaged_, then calls NativeMethods.Delete on unmanaged_ after an explicit (void*) cast, and clears owning_. The static lookup casts managed to IImplementable, reads Implementation, then casts it to (object) and then to IUnmanagedContainerBMM_Color_24 before calling unmanagedBMM_Color_24. An interface-typed value needs no (object) step before another interface cast, and a typed pointer converts implicitly to void*, so both casts are noise. I drop the void* cast and the intermediate (object). I keep the (object) ahead of the IImplementable cast because I haven't confirmed what type managed has there.

These wrappers share one template, so Ray, Edge, IKey, Quat, Path, FPEnum and the rest need the same edit, and the emitter that produces them probably needs changing too. Delete's signature still needs a check. If it has overloads taking a typed pointer, dropping the void* cast could bind to a different overload. A build of all the wrappers plus a dispose-and-lookup round trip should confirm nothing changed.